Switching an animation state machine to another state always restarts that state's animation from its beginning, and always overwrites the state's direction with the machine's current direction. Callers sometimes need to switch to a state and have it continue from wherever its animation already stood, or keep the direction it already had. They want a way to opt out of each behavior separately. Existing calls must behave exactly as they do now.

Right now the virtual SetState taking an ISpacAnimationState assigns CurrentState, copies the machine's CurrentDirection into it, copies TimeScale, and then calls Restart unconditionally before the optional random-start handling. The string overload just finds the state by name and forwards. So there's no way to resume a state mid-animation or keep its own facing. I'll add two optional boolean parameters, resetTimer and set_directional_facing, both defaulting to true, so every existing call keeps today's behavior. When either is false I skip the Restart call or the direction copy. TimeScale is still always copied. The name-based overload gets the same parameters and forwards them. I prefer optional parameters over separate methods because the virtual overload already carries startAtRandomPoint the same way.

Since the object overload is virtual, any subclass that overrides it has to have its signature updated to match. I should check the project for overrides. Combining resetTimer false with startAtRandomPoint true still jumps to a random point, which seems reasonable. Tests should confirm that the defaults still restart and copy the direction. They should also check that each flag, when false, leaves the timer or the direction of the target state untouched.